Two loops over `device.Tantoulist` cast each temperature probe to `TantouModel` with `as`, even though the loop variable already has that type. The cast does nothing and adds noise that analyzers flag. It should go, and behaviour must not change.

In both places the `foreach` declares its variable as `TantouModel`. The cast `tantou as TantouModel` then converts a value to the type it already has. It can never turn a non-null value into null, so it adds no information. The only way `itantou` ends up null is when the list element itself is null, and plain assignment keeps that outcome. So I drop the `as` and assign `tantou` directly in both loops.

I keep the local `itantou` and its comment. I also keep the `!= null` guard, because a null entry in `Tantoulist` would still reach it. Removing the guard too would be a real change in behaviour, not cleanup. The probe-type checks (DS18B20, FM75, SH10, Max6675) and the XML attribute writing stay exactly as they are. A test can confirm that a list with mixed probe types and a null entry gives the same filtering and the same XML output as before.